The dialogs fetch their translated text through several different lookup helpers, and this is one of them. Its title, mode choices, count row captions, section headers and checkboxes all use an older helper, while other dialogs use yet another. That makes it hard to know where a string is translated. It also risks dialogs behaving differently when the language or translation tables change. This dialog's visible text should be resolved through the one shared localization entry point the rest of the UI is moving to, with the same strings and options as today. Nothing the user sees should change, apart from getting correct, consistent translations.

Right now this dialog builds its UI in InitializeComponents. It sets base.Title, adds two entries to modeComboBox, and puts two captions around countComboBox in countRow. Each of those texts goes through WelreLio._xx__x_x__xx_x___x_xx_.__xxxxxxxx_x_x____x_xxx._x__x_x___________x____x, called with a decoded key, 0 and false. CreateHeaderLabel and CreateCheckBox use the same helper on the raw text they are given. Other dialogs reach translations through different helpers, for example _x__x_xxx_x_xxx_xx_x__._xxx____x_x_x_xxxx__ in the language dialog. So there is no single place to look when a string comes out wrong.

What I want is for every translated string in this dialog to go through WelreLio.___xx_xxx_________xx_x__.Localization.GetText. That is the entry point the importer and appearance dialogs are being moved to at the same time. It takes the same shape of arguments: a key, then 0, then false. I can keep each call site identical apart from the target. The encoded Decode literals and their second arguments stay exactly as they are. The Width of 280, the SelectedIndex logic and the margins are untouched. This is a pure redirect, and I don't want to mix in any wording or layout changes.

I could add a small private wrapper in this class so only one line names the localization type. The other files don't do that; they call GetText directly at each site. Keeping the same pattern makes the codebase easier to search, and a grep for the old helper name becomes a reliable check that nothing was missed. Some of the other files write the reference with a global:: prefix. This file already uses the WelreLio.-qualified form, and it sits inside the WelreLio.___x__xx_xx____x___x_xx_ namespace, so the name should resolve the same way. I'll still confirm that no nested namespace or type called WelreLio shadows it. If one does, I'll switch to global:: like the neighbours.

CreateHeaderLabel and CreateCheckBox translate whatever text they receive. I need to make sure their callers still pass untranslated keys and not text that was already resolved. Otherwise the new lookup would be applied twice and might miss. The same goes for any caller that looks text up on its own before passing it in. Elsewhere, the importer dialog uses an overload that takes an array of format arguments instead of 0 and false. That isn't needed here, but it is worth knowing that GetText probably covers both forms.

Beyond this file, the old helpers probably still have other callers in files I haven't touched yet. Once every call site is moved, I'll check whether the old helpers can be removed or should stay as thin forwards for a while. Either way, they shouldn't keep separate lookup logic that could drift from the shared entry point. I also need to make sure the project builds with every dialog pointing at the same type.

A test should open this dialog and check the results against what GetText returns for the same keys: the Title, the two modeComboBox items, and both countRow captions. It should also check that a header label and a checkbox built through the helpers show the looked-up text. Running it under at least two languages would pin down that switching language reaches this dialog. A simple source-level check that no references to the retired helper names remain would catch stragglers.